The user edit screen in the methodic constructor does not let an administrator see or change which methodic groups a user belongs to. When a user is opened, their current groups should appear selected in the groups list, and any change the administrator makes there should carry through to the user's record when it is saved.

When the DataContext becomes a vmConstructorUserEdit, the view copies Password and PasswordConfirm into the password boxes by hand, because those boxes cannot be bound. lbMethodicGroups has the same limitation: ListBox.SelectedItems cannot be bound. So the view model's SelectedGroups never reaches the list, and nothing the user picks reaches the view model. I follow the password pattern and handle it in code-behind. In the DataContext handler I clear the list's selection and add each group from m.SelectedGroups. A SelectionChanged handler then applies e.RemovedItems and e.AddedItems to SelectedGroups.

The main trap is that filling the selection in code fires SelectionChanged. That would write back into the collection I am reading from when the selection is cleared. So I detach the handler during the copy and reattach it afterwards. Adding skips groups the collection already contains, so duplicates cannot build up. If there is no view model, the handler does nothing. The selected items must be the same MethodicGroup instances the list holds. Otherwise Add will not match them, which probably depends on how the view model loads both lists and needs a look. A test should open a user with groups and check they show selected, then toggle a group and check SelectedGroups changes.